Several names in the ride and map code no longer describe what the code does, and they mislead readers. In the ride view model, the scooter's remaining range in kilometres is held in a variable called `batteryInfo`. The backing field for `TextConfirmIgnitionCommand` is named after the ignition-failure response. The polygon helper `IsLocationWithinPolygon` sounds like a yes/no check, but it returns a polygon Id: -1 for a null position, 0 when no polygon contains the point. I want these names to match their meaning across the project, with no change in behaviour, so later changes do not build on a wrong reading.

The ride view model reads `_mainMapVM.ScooterSelected.Properties.Range` into `batteryInfo` and shows the low-range notice when it is below 5. The comment next to it already says Range is in kilometres. A sibling view model does the same check with a variable called `dynamicFuelType`. Both names hide the unit and the meaning, so I am renaming both to `remainingRangeKm`. The comparison `< 5` and the notification text stay exactly as they are.

The `TextConfirmIgnitionCommand` property reads and writes `_textResponseIgnitionFailCommand`. That name suggests a link to the failure text, which actually lives in `_textIgnitionFailCommand`. I am renaming the field to `_textConfirmIgnitionCommand` and updating its declaration and both accessors. The property name stays the same, so bindings against it keep working. I still need to check that nothing else in the class touches the old field name, or the build will catch it.

`PolygonHelper.IsLocationWithinPolygon` returns an int Id, and callers compare it against `x.Properties.Id` inside `FirstOrDefault`. A name starting with "Is" invites someone to treat the result as a boolean. I considered splitting it into a bool check plus a separate lookup. That would change the call shape at three sites, and the sentinel values -1 and 0 would still need a home. Renaming to `GetContainingPolygonId` keeps the contract and only states it honestly. The existing doc comment already describes that contract, including that enumeration order decides the result when polygons overlap. All call sites change with it: the service-area branch using `polygonZE`, the free-float branch after `UpdateFreeFloatPolygonsAsync`, and the later destination lookup. Other callers across the project probably exist too, and the compiler will list them.

While I am in these files, I am also tidying a few other misleading local names and a pin image helper name. None of this should change runtime behaviour. No new test logic is needed, but an existing or simple test should pin `GetContainingPolygonId`: -1 for a null position, 0 when no polygon matches, and the first containing Id otherwise. The range warning should still fire at 4.9 and not at 5.